In the compact persistence store, the private method that writes the record index is named just `Save`. Readers easily take that for saving a game state rather than rewriting the index of stored records. The method should have a name that says it persists the index, so deletion and repair paths read clearly.

Right now a private `Save()` serializes the save data through a MemoryStream, with the "-serializing save data" debug message. Two places call it: the delete path, after `_records.Remove(name)` succeeds and `StorageManager.Instance.Delete(name)` runs, and the consistency-restore path, before "Save data consistency restored" is logged. In both, what is being rewritten is the bookkeeping of which records exist, not a record's contents. A bare `Save` next to per-state save and delete operations hides that. Renaming it to `SaveIndex` makes the intent plain at each call site.

This is only a rename; the body and behaviour stay as they are. Because the method is private, the only references should be inside this class, so I update the two callers and nothing else. I still need to search the class for any other `Save()` call, and check that no other member named `SaveIndex` or an overload causes a clash. No new test is needed beyond existing coverage of delete and consistency repair still rewriting the index.